Dialogue parsing misbehaves in two cases. After an NPC's line finishes, its parser can stay flagged as waiting for parsing even when none of its other requests remain on the stack. When a cutscene's request sits on top of the parsing stack as a line ends, reporting the mismatch throws instead of logging. Separately, state-change listeners from torn-down scenes linger. Dialogue flags, error reporting and listener cleanup should all stay correct across scene changes.

The parser clears IsWaitingForParsing only when every ParseRequest on ParserManager's stack satisfies both x.Parser != this and x != req. The current request is itself one of this parser's requests, so while req is still on the stack the check fails and the flag stays set. What I actually mean is "every request either belongs to another parser or is req itself", so the predicate becomes x.Parser != this || x == req. The out-of-turn error message has a related problem. It casts Peek() to ParseRequest and reads Parser.gameObject.name. When the top of the stack is a cutscene's request, that cast yields null and the log line throws. Using the stack entry's Name avoids the cast altogether. The tests should pin both cases: Bob's parser is no longer waiting after his line, and Fay's graph ends under a cutscene request and then pops in turn.

GameManager currently walks the invocation list itself and drops listeners whose target is a destroyed Unity object. I'd rather have each subscriber clean up after itself, so SetState can go back to a plain Invoke. The parser, and the other components that subscribe in Awake, keep the lambda in an _onStateChanged field and unsubscribe in OnDestroy. In the parser, that unsubscribe has to happen before the early return on a missing ParserManager. A test helper that reflects over OnAfterStateChanged can then assert that every remaining listener's target is a live object.